The practice level gives no on-screen readout of what state the local player is in, which makes it hard to learn or check how abilities and movement behave. Show the first player's current state as a text label during the tutorial.

Today TutorialScene builds the world, then the player and the dummies under a players object, then an input updater from MatchPrefabs.InputUpdater. After that comes the exit menu, and finally NumberUpdatables runs over the world and players. Nothing displays player state. There is already a PlayerStateMeter component that probably finds a player in the scene and writes its state into a Text. It will only work if the players exist when it looks for one.

So I'll build the label after the players loop and before the exit menu. I'll use Ui.Node to make a 1920×1080 canvas node with a PlayerState child at 0, 480, sized 300×60. On that child I'll put a UnityEngine.UI.Text and then a PlayerStateMeter. The Text goes on first, since the meter probably grabs it on Awake. This mirrors how other UI nodes are made, rather than adding a prefab. The class summary needs to mention the label.

I still need to check whether Ui.Node with a null parent gives a working Canvas and whether the Text needs a font assigned. A test should load Tutorial and check that the label shows player 1's state, not a dummy's.